The view code-behind files in the K_ESCOMPASS_CLIENT.View namespace have collected a lot of using directives. Many no longer correspond to anything the file uses, and some name namespaces that look stale. This clutter hides real dependencies, adds compiler noise and makes builds fragile when a referenced namespace moves or disappears. Each file should import only what it actually uses, and behaviour must stay exactly the same.

In this view file, the top of the file imports more than thirty namespaces. Many are never referenced, for example K_ESCOMPASS_CLIENT.CustomControls, the BRATEFEN.UserOperation and BRATEFEN.State namespaces, several SYMETEC_COMMON_LIB.Common entries, K_BH_CLIENT.Model and K_BH_COMMON_LIB.Model. I plan to keep System.Windows, System.Windows.Controls, GrapeCity.Windows.SpreadGrid, IG_CLIENT_CUSTOM, K_ESCOMPASS_CLIENT.Model, BRATEFEN.Common, BRATEFEN, K_ESCOMPASS_CLIENT.Common, Infragistics.Windows.Controls and Newtonsoft.Json. Those are probably the ones the class body resolves types from. I am deleting directives rather than wrapping them in a suppression, because the goal is honest dependencies and not quieter warnings.

The risks are an ambiguous type name that a removed namespace used to disambiguate, and an extension method that only a dropped import brought into scope. A missing type fails at compile time, but an extension method that also exists under a remaining import could silently bind to a different overload, so I still need to check that. The same sweep applies to the other View files, with care for aliases and static imports. In one of those files, ServiceStatusConstant becomes a using static rather than a namespace import. The test is that the solution builds with no new errors or ambiguities and the views open and behave as before.